The HART variable class still names enum members that the Welbetor.Dds.Hart layer no longer defines. This happens now that the DD service wrapper has been reworked around the yddsH engine and its flat item records. The value-type, item-type and command-type names the class uses are no longer there, so the class no longer builds, and default values, item type reporting and device reads are all affected. The variable class needs to follow the enum names the Dds.Hart layer now uses, with its behaviour unchanged.

The variable class switches on Welbetor.Dds.Hart.ValueType in GetDefaultValue, using Boolean, Integer, FloatingPoint and Double. Its type property returns ItemType.VARIABLE_ITYPE, and its value read asks hdxManager.GetPacket for CommandType.ReadCommand. The Dds.Hart layer's enums now use the DD-style names instead, such as BOOLEAN_T, INTEGER, FLOAT, DOUBLE and ItemType.VARIABLE. The reworked manager already dispatches on ItemType.VARIABLE, and the other DragonX files are moving to INTEGER, FLOAT, COMMAND and Const in the same way. So this class has to follow, or it simply stops compiling.

I could keep the old names as aliases on the enums instead of renaming here. But that would leave two spellings for the same value and cut against the other files, which are already switching over. A straight rename keeps one vocabulary. The behaviour in GetDefaultValue stays the same. BOOLEAN_T and INTEGER still share the int path with the fallback 0 and give 4 bytes, FLOAT narrows the resolver's double to float, DOUBLE gives 8 bytes, and anything else stays empty. I'll update the doc comment so it names the new members. I still need to check that CommandType.Read exists with the same meaning the old ReadCommand had in GetPacket, and that BOOLEAN_T carries the same numeric value, because type_size.type is cast straight from a uint.

A test should pin down what GetDefaultValue returns for each type: an integer default of 5 gives the bytes of int 5, boolean goes through the int path, float gives 4 bytes, double gives 8, and an unknown type gives an empty array. It should also check that type reports ItemType.VARIABLE.